The drug price print screen tests only cover the western screen (frm약수가출력). The oriental-medicine counterpart (frm약수가출력한방, opened from the "hYsPrint" menu entry) reads its own h-prefixed tables and has no coverage. We want a test that opens that screen, runs each of its search options against seeded drugs and expects the seeded drug to be listed every time. The western test should also check the entrusted (위탁) and non-covered (비급) searches against a drug that actually matches them. When an option fails, the test should say enough to diagnose it without rerunning.

Today Seed(h) takes a table prefix but applies it to every table name when it creates tables. It then inserts the I4 drugs into {h}ys, {h}yj and {h}jk, while kt and the reference tables are written without a prefix. The only test calls Seed(""), so the prefix has never been used. The single test, YsPrintListsTheDrugUnderEverySearchOption, loops over a fixed list of option strings. For each one it checks the option, fills the inputs, clicks cmdOk and looks for a code in sprYs, which defaults to I4A01. When a check fails it records only the option name.

Running Seed("h") for the oriental-medicine screen needs a few fixes. The kt row has to go into {h}kt, because that screen probably looks up its 주사 category there. Table creation should keep the shared table unprefixed. I'll apply the prefix only to names shorter than 8 characters, which leaves sitelist alone and still prefixes the tbjbd4x and tbjbd52 tables, since those are 7 characters. I'm also moving kt up next to the drug tables. The doctor, br, dp and sung rows are still written to unprefixed tables, so for the h case I probably need to confirm the screen reads those shared tables and not the h-prefixed copies it now creates.

The seed data needs variety. Every drug used to have ys_yakgu '3' and jk_bogu '0', so the witak and bigub searches were almost certainly checking I4A01 against criteria it doesn't meet. I'll give I4A02 ys_yakgu 1 and jk_bogu 3, and point optWitak on the western screen and optBigub on the oriental screen at I4A02. The oriental screen also has an optKibon search, so I'll add ZZZ93404 to the seeded codes for it, alongside the existing ZZZ9x404 codes. The DELETE statements already match ZZZ9_404, so the new code gets cleaned up on reseed without further changes.

I'd rather not copy the loop into a second test. I'll lift it into a shared helper, Search(f, ys, opts), that takes the form, the result spread and the option list, and returns the options that failed. Both screens share control names like txtStart, txtEnd and cmdOk, so the loop needs no changes. Typing f as the concrete form lets the tests pass f.sprYs directly. With that, rbYsRep no longer needs its "|sprYs" suffix, because its target is already the default spread. Per-screen differences stay in the option strings: "opt|start|end", a single combo value, a grid name, or a code to look for.

For diagnosis, each failure entry will carry the option name, the messages in Said, the spread's row count, and the first two cells of row 0. That tells apart an empty result, a message box that blocked the search, and a result that lists other rows. I'll keep this reporting inside the helper so both screens get the same output.

The new HanbangYsPrintListsTheDrugUnderEverySearchOption test seeds "h", opens frm약수가출력한방 from "hYsPrint" and covers optCode, optMyung, optHcode, optYcode, optYakga, optChYmd, optBigub with I4A02, optKibon with ZZZ93404 and optKibon1 with ZZZ91404. It asserts that no option is missing its drug. The western test keeps its full list, with optWitak now checking I4A02. Both tests close the form before asserting, so a failure doesn't leave the form open for the next test in the db collection.